The prompt text builder still refers to the choice and decision kinds by their old short names (Order, Number, Slot, EffectTarget, KeepDraw, Escalation). Those kinds now have longer, more descriptive names, so the prompts stop building until they follow. Each pending choice or decision must keep showing the same prompt text as before, including the place/teleport variants chosen by Purpose, so that players see no change in what they are asked.

The prompt builder maps a pending choice's ChoiceKind, and otherwise the pending decision's DecisionKind, to a text key through two switch expressions. The kinds now carry longer names: OrderEffects, ChooseNumber, ChooseSlot and ChooseTarget for choices, and KeepCards and EscalationChoice for decisions. The old members no longer exist, so these arms will not compile. The attack-target code elsewhere has moved from Unit/Slot to Soul/Realm the same way, which suggests a project-wide naming pass and not a change in behaviour. I will only rename the enum members in the arms. The text keys ("prompt.orderEffects", "prompt.keep", "prompt.escalation" and the rest) stay as they are, and so do the Purpose checks for "place" and "teleport" and the arguments: the draw count minus the keep count, and EscalationRankDue. Renaming the keys to match would mean touching the text tables for no visible gain.

The fallback arms stay as they are. Unlisted choice kinds go through CardsPrompt(choice.Purpose), and unlisted decisions fall to "prompt.mainPhase". If a renamed member were missed, this fallback would hide the mistake instead of failing, so I want a test to pin each kind to its key. That test should cover OrderEffects with Purpose "place" and with another purpose, ChooseSlot with "teleport", KeepCards with the formatted count, and EscalationChoice with the rank. Any other switches over these enums probably need the same rename and should still be checked.